The method that clears the product search in this form is named with a typo ("Buqueda" instead of "Busqueda"). This makes the code harder to read and search for. Rename it to the correct Spanish spelling without changing how F9 or the clear button behave.

The search-clearing routine is currently declared as LimpiarBuqueda, which drops the "s" from "Busqueda". It is called in two places: the F9 case of the key handler and btnLimpiar_Click. The body itself starts with an early return when _on is false, and I am not touching that logic. The issue is purely the name. Anyone grepping for "Busqueda" misses it, and the misspelling looks careless next to the other Spanish identifiers in the form.

I rename the declaration to LimpiarBusqueda and update both call sites so the form still compiles. The method is private (no access modifier) inside the form class, so no other file should reference it, though a quick project-wide search for "Buqueda" is worth doing to be sure. No behavioural test is really needed. Pressing F9 or clicking the clear button should still clear the search exactly as before.